The day and day-view overlay keys should fall back to plain keyboard polling whenever the optional input-utils integration is not loaded. Today that fallback path probably fails, because the handler itself references the integration's input type, so hotkeys break for users without that integration.

The day/day-view handler currently casts `_iu` to `PerfInputs` inline and reads `Day` and `DayView` inside an `if (_iu != null)` branch. The else branch uses `Pressed(kb, _day.Key)` and `Pressed(kb, _dayView.Key)`. The runtime probably has to resolve `PerfInputs` when it compiles the whole method, not when the branch runs. If the assembly behind it is missing, the null check never gets a chance, and the keyboard path fails along with it. The toggle/page/snapshot keys already avoid this by reading their actions in a separate static helper that takes `out` parameters.

I'll follow that pattern. I'm adding a static `ReadDayInputUtils(out bool d, out bool v)` that holds the cast and the null-guarded `WasPressedThisFrame` calls, and the handler just calls it. The results stay the same as before: a null `Day` or `DayView` still reads as not pressed. Any other method that touches `PerfInputs` directly probably needs the same check. A test should run the handler with `_iu` null and the integration absent, and confirm the keyboard keys still return the correct action.